Two local variables in this file have names that hide what they mean, which makes the code harder to review and maintain. In LegacyCloneTransform, the list that records each node's sibling index on the way up to the root is called `child`. In the camera recording coroutine, the flag that says whether the camera pre-cull and pre-render handlers are attached is called `events`. Both should have names that say what they hold. Behaviour must stay exactly the same.

LegacyCloneTransform walks from `source` up to `sourceRoot`, storing each node's `GetSiblingIndex()` in a list named `child` and each node's name in `names`. It reverses both lists and then walks down from `cloneRoot`. At each step it checks that the stored index is below `childCount` and that the child's name matches. The word `child` suggests a Transform or a count, but the list holds sibling indices. Calling it `siblingIndices` makes the bounds check and the `GetChild` call read correctly next to `names`. The rename covers the declaration, `Add`, `Reverse`, the loop bound, the comparison and the `GetChild` argument. I leave `names` as it is because it already describes its contents.

In the recording coroutine, `events` turns true right after `beforeCull` and `beforeRender` are added to `Camera.onPreCull` and `Camera.onPreRender`. Later it guards their removal, and the comment there already says "unsubscribe only if subscribed". Naming the flag `subscribed` makes the guard match that comment. It also separates it from `recording`, which is switched off just before the guard. I keep two separate booleans and do not fold them into one. `recording` goes back to false before the unsubscribe, so one flag could not do both jobs.

These are purely local renames. Nothing outside the method can see these variables, so no other code has to change. I need to catch every use, including the flag set after the `WaitForSeconds(3f)` yield and the check in the cleanup path, so that no old name is left behind. A test does not need new assertions. The existing behaviour stays the same: clone lookup returns null on an index or name mismatch, and the handlers are removed only after they were added. A clean build would confirm that no reference was missed.